The placeholder character registered with the skeleton consumer in the Unity host should carry a bone list on its skinned mesh, like a real rig does, so RecorderManager records its bones. Today the list is set while building the placeholder rather than on the registered prefab.

Right now the helper that builds the placeholder character adds a SkinnedMeshRenderer, sets its rootBone to the hips, fills bones from hips.GetComponentsInChildren<Transform>(), and returns the AR51Character. That ties the bone list to the builder and to whatever hierarchy exists at that moment, not to the object the host actually registers in skeletons.CharacterPrefabs. Since RecorderManager depends on the bones a rig's skinned mesh lists, I want that list taken from the registered prefab itself, probably after Prefab() has done its work on it.

So the builder keeps only the rootBone assignment, and the setup code, right after the skeleton consumer is configured, looks up the SkinnedMeshRenderer on CharacterPrefabs[0] and fills bones from its rootBone's children. This assumes index 0 is the placeholder and that rootBone is set. I also need to check whether anything else calls the builder and relied on the bones being filled. A test should confirm that the registered prefab's renderer lists every transform under its rootBone and that the recorder picks them up.